The hour-and-minute parsing helper `mhtom` names its hours variable `mhour`. The name is confusing and reads like a leftover or a typo. It should be renamed to plainly say it holds hours, so the method is easier to read and maintain. Behaviour must not change.

Today `mhtom` splits the input on ':' and parses the first token into a local `mhour` and the second into `minute`. It returns false when `mhour` is above 24 or below -24 (and on other checks further down). For a negative hour it computes m as `mhour * 60 - minute`, otherwise as `mhour * 60 + minute`. The `mhour` name sits badly next to `minute`, and the meaning of the "m" prefix is unclear. It could be confused with the method's `mh` parameter or its `m` ref parameter. Renaming it to `hour` matches `minute` and removes that ambiguity.

This is a pure rename of a local variable. It covers the declaration, the parse, the range check and both branches of the minutes arithmetic. The comparisons and formulas stay exactly as they are, and the signature and callers are untouched. I am deliberately not changing the range rules or the negative-time handling here. A test should show that inputs such as "1:30", "-1:30" and "25:00" give the same results and return values as before.